The charting code reaches its shared helper class (cloning, exception handling, numeric formatting) through a namespace and a class that are both called Utils. Every file therefore needs an extra using directive and has to write the awkward doubled form Utils.Utils.Clone or Utils.Utils.ExceptionHandler, which is noisy and easy to get wrong. The helpers should be reachable as plain Utils from anywhere in the charting namespace, with no extra import. Callers such as the axis annotation scheme's clone logic must keep behaving exactly as they do now.

Today this file imports ComponentArt.Silverlight.DataVisualization.Charting.Utils and still calls Utils.Utils.Clone for the scheme and for its label, stripe, major and minor grid-line coordinates. The doubling is forced by name lookup. Inside the Charting namespace, the simple name Utils binds to the nested namespace Charting.Utils before anything else, so the class inside it has to be qualified a second time. The fix is to stop having a namespace with that name. The helper class is then probably reachable as a type named Utils from within Charting, and every call site can drop one qualifier and the using directive. I am not adding a per-file alias or renaming the class, because those keep the confusing namespace and still touch every file that uses the helpers.

The catch is lookup order. If any type is still declared in Charting.Utils anywhere in the project, that namespace survives and plain Utils binds to it again, so none of these calls would compile. I still need to check that nothing is left in it. Some newer files import ComponentArt.Silverlight.DataVisualization.Utils, which is a separate namespace. From inside Charting, the name Utils has to bind to the helper class and not to that namespace, so I need to confirm where the class ends up. The same rewrite applies to every other charting file, including the named-object collection and the numeric axis code, which call ExceptionHandler and FormatNumeric. Any file I miss fails to build, so the compiler catches omissions.

Behaviour must not move. Clone still copies the resolved Actual coordinates, gives the result a fresh objectModelNode, and reassigns the DateTimeHierarchyCoordinates schemas after cloning. A test should clone a scheme that relies on fallback coordinates and check that the clone carries concrete label and grid-line coordinates. It should also check that the clone's object model node is distinct from the source's, and that an invalid coordinate on a numeric axis still goes through the exception handler.